Passwords in the DVSB server setup, the admin tools and the client forms are encrypted with key strings that differ from place to place, and several of them look like unfilled placeholders. Because of that, a value encrypted in one place cannot be matched or decrypted in another. For example, the admin password that setup stores in USERMASTER is not what the login form produces, and the sa passwords written to the registry may not decrypt where they are read. Every place that encrypts a password should use one agreed key so that stored and entered values line up.

In this setup form, the SAPwd, Adminpwd and DVSBSa registry values are encrypted with EncryptString under the literal "YOUR_ENCRYPTION_KEY". Other code that writes the same values uses different literals. frmDBChange uses "ENCRYPTION_KEY_PLACEHOLDER", mainMod uses "<ENCRYPTION_KEY>" for DVSBSa, and frmChangeSapwd matches this form. Other encrypted values use still other strings. setupStatus writes the UR0001 password into USERMASTER using "SALT_KEY_PLACEHOLDER", while frmLogin encrypts the typed password with "<encryption-key>" before checking the user. A fresh install therefore produces an admin password that the login path probably never matches. The comment in mainMod already says that whatever reads DVSBSa must decrypt it with the same key, so these mismatches are the real cause.

The fix is to pass one and the same key string to every EncryptString call that stores or compares a password. That covers the registry writers here and in frmChangeSapwd, frmDBChange, mainMod, frmUserInformation and the other frmSetup part. It also covers the database-side callers: setupStatus, frmLogin, DVUserControl, DVExternalUserControl, DVADSettingUserControl, SignRequestTemplate and MelranexRequestLink. A shared constant would remove the repetition, but I keep each call as it is and only change the literal, so the edit stays mechanical across many files. The places that decrypt these values, such as DecryptString callers reading SAPwd, DVSBSa or bkPwd, still need a look to confirm they use the same key. Values already stored under an old placeholder key will no longer decrypt, so existing installs probably need those passwords entered again.

A test should run setup with a known admin password and then log in through frmLogin with that password. It should also write SAPwd and DVSBSa through each writer and confirm each one decrypts to the original text under the single key.